Several rule-manager paths behave wrongly. When rules run for a specific source item, that item is dropped, and one rule's matching state carries into the next. Duplicated items are linked to no source. Custom updates are told whether an attribute's value, not its name, was modified, so a loop's name change goes unnoticed. Failures come back looking like success. Empty text counts as a number, and a float compared with a non-float is mishandled. Rules must evaluate and report correctly so that validations and updates can be trusted.

The rule-evaluation method takes nSourceItemID from its caller, but inside the foreach over ActualRules it sets nSourceItemID to 0L at the top of every pass. The following "if (nSourceItemID > 0L)" can therefore never be true, and the caller's item is ignored. The same loop resets flag2 each time but leaves flag, num2 and num3 alone, so whatever one rule left in them leaks into the next. I'll keep the caller's value in a local before the try, restore it at the start of each pass, and clear flag, num2 and num3 with flag2. Restoring per pass is better than just deleting the reset, because a later branch may still reassign nSourceItemID. Its empty catch also returns whatever result held when the exception hit, so I'll set result to -1L there to make a failure visible.

In the method just after it, iBo is declared as 0L and never assigned, yet it is passed to AddRelation as the source. Every relation is created against id 0. The right source is nSourceID, which is already in scope, so I'll drop iBo and pass nSourceID.

In the block that builds the arrays for a custom call, each primary column does the same steps. text31 holds the column name and is appended to attributeNameArray. Then it is overwritten by GetValue, and IsModified is called with that value. So IsModified is asked about an attribute named after the data. I'll call IsModified with PrimaryColumn3, PrimaryColumn2 or PrimaryColumn1 again instead of reusing text31, which fixes all three blocks with no new variable. The test plugin can show this for loops: it reports whether the last name handed in was modified, and a renamed loop should now say true.

The smaller fixes are these. In GetSupportName, the catch logs the error and control falls to "return string.Empty". That fallback becomes "-1", probably so callers can tell a failure apart from a real empty name. Which paths reach that final return, and how callers handle "-1", still needs a look. IsNumber returns true for an empty string, because a regex for non-digits finds nothing in it. Empty input must now be rejected. In the type comparison, the test "!(sType1 == "float") || !(sType2 == "float")" sends float-versus-integer down the non-float path. Keying on sType1 alone sends any float left operand to the float branch. I still need to check the branches below to confirm an integer right side is handled there.

Other files change along with this one. The data layer now returns the query error, escapes apostrophes in names for DataTable.Select, and uses group_id as the parent column for rules. Duplicating a rule with no conditions returns the new id. The function invoker returns E_FAIL instead of 1 on failure. I'll make sure the -1 values added here fit those conventions.

Tests should check several things. Evaluation with a positive source item takes that item into account, and two rules run in sequence don't affect each other's result. A duplicated item's relation points at its source. A loop's custom update reports its name as modified after a rename. IsNumber("") is false, and a float compared with an integer is treated as a float comparison.